In bi-monthly pay mode, the last paycheck date goes wrong when the calendar date crosses a year boundary. Moving the calendar from late December into January does not advance the last paycheck to January's first pay day. Moving it from January back into December is not handled correctly either. This happens with two pay days a month and with a single one. The last paycheck should always follow the calendar date across December and January, just as it does within a year. Projections that run over New Year currently drift or stall.

In the bi-monthly branch of the recalculation, every decision about direction compares only `CalendarDate.Month` against `BiMonthlyLastPayCheck.Month`. This applies to the forward step from pay day two to pay day one of a later month, to the backward step from pay day one to an earlier month, and to the single-pay-day block guarded by `! ShiftTrigger & ! ShiftBackTrigger`. When the forward paths fire, they copy the calendar's month into `BiMonthlyLastPayCheck.Month` and leave its year alone.

That breaks at New Year. Take a last paycheck of 12/20 and a calendar date of 1/6 of the next year. The test 1 > 12 fails, so the forward branch never runs. In the single-pay-day block the `<` test passes instead, and the code shifts backward, which is the wrong direction. Going the other way, with a last paycheck in January and a calendar date in December, the backward test 12 < 1 fails. Even if a forward branch did fire, setting the month to January while keeping the old year would place the paycheck almost a year in the past.

My fix is to compare an ordinal month number, `Year * 12 + Month`, on both sides of each of these comparisons. This keeps the existing structure, in which the month decides direction and the day is checked separately against `BiMonthlyPayCheck1`/`BiMonthlyPayCheck2`. It also keeps each condition a single expression joined with `&`, like its neighbours. I considered comparing full dates, but the day part already has its own rules in each branch, and folding it in would change which branch applies. A nested year-then-month comparison would also work but would make these long conditions harder to read. Alongside the comparisons, every forward path that assigns `BiMonthlyLastPayCheck.Month = CalendarDate.Month` must also assign the year from `CalendarDate.Year`. Otherwise the paycheck lands in the right month of the wrong year.

The backward paths rely on `ShiftCalendarBackEvent(true)` and on whatever follows it to move the last paycheck. That code still needs a look to confirm it carries the year back from January to December, rather than only adjusting the month. The earlier branch that does `BiMonthlyLastPayCheck.Month -= 1` is outside what I'm changing, but it probably deserves the same check for a January start. I should also check that setting month and year as separate assignments doesn't produce an invalid intermediate date. The day is set first, to a configured pay day, so this is probably fine.

Edge cases are the case where both pay days are the same, which the single-pay-day block handles, and jumps within one year. Within a year, the ordinal comparison gives exactly the same answer as the old month comparison, so existing behaviour there should not change. The day tests, such as `CalendarDate.Day >= BiMonthlyPayCheck1.Value` and `< BiMonthlyPayCheck2.Value`, are untouched.

A test should drive `UpdateDataMonths(1)` with the bi-weekly cycle disabled and the bi-monthly cycle enabled, then set labels and read back `BiMonthlyLastPayCheck.Label`. With pay days on the 5th and 20th, a last paycheck of 12/20/2026 and a calendar date of 1/6/2027 should give 1/5/2027. A last paycheck of 1/5/2027 with a calendar date of 12/25/2026 should give 12/20/2026. With a single pay day on the 15th, 12/15/2026 to 1/16/2027 should give 1/15/2027, and 1/15/2027 back to 12/20/2026 should give 12/15/2026. These cases pin down both direction and year in each path.